In the building preview, the loop that fills the science-requirement labels stores each child's label in a local named `component`. That name is vague and makes the code harder to read. It should be renamed to say what it holds, with behavior left exactly as it is.

When the science requirements view is shown, the code walks every child of `_scienceRequirementsView`. For each child it fetches a `UILabel`. If one exists, it sets the text to the localized "CONSTRUCTION_RESEARCH_SCIENCE_REQUIREMENT" string followed by the localized title and level of `scienceNeeded`. The local holding that label is called `component`, which says nothing about its type or purpose. This is a rename only, so I am choosing `label` to match the `UILabel` it holds.

The null check, the `string.Format` call and the loop bounds stay exactly as they are. No other file is involved. The variable is local to the loop body, but in C# the rename could still clash with a local of the same name in an enclosing scope, so I will check that `label` is not already declared in the enclosing method scope. A test would only need to confirm that each child label still gets the same formatted text and that children without a `UILabel` are skipped.